ProjectileBurst still applies its tint gradient and builds its sprite quads through its own helpers, while the other particle elements now call the shared library in namespace `A`. ProjectileBurst should go through the same shared helpers, so that all particle elements configure materials and quad geometry the same way and the project builds and behaves consistently.

Right now ProjectileBurst calls TintGradients.Apply to push `_properties.TintGradient` into `_material`, but only when `_properties` is not null. It gets the sprite's quad from SpriteQuads.GetQuad, and reads that quad's Indices and UVs while it fills the per-particle mesh lists. ParticleExplosion and ParticleStream are switching to FSA.InitMaterial for the same gradient step. I want ProjectileBurst on the same path rather than keeping local wrappers that forward to the library, because a wrapper only adds a layer the sibling classes don't have. So I import `A`, call FSA.InitMaterial, and build the quad with NLF.AA. On the returned quad, the index array is FA and the UV array is AA. Those names are unclear, so I still need to check that FA really holds the quad's triangle indices and AA its four corner UVs, in the same order as before.

The `_properties` null guard stays as it is. NLF.AA is called just where GetQuad was, and that call is not inside the `_particleSprite` null check. I need to check how it handles a null sprite. A test should confirm that each particle's indices are offset by i * 4, that each particle gets exactly four UVs, and that the material receives the gradient.